Leaving the bathroom during a toilet visit, for example by tapping the kitchen room button, leaves things in a broken state. The bathroom door stays closed, and if the avatar was in the longer sequence, leg taps stay blocked afterwards. Interrupting a visit should leave the door open and leg taps working normally, the same as when a visit finishes on its own.

ZaustaviNuzdu plays idle and stops the Pishanje and Nuzda2 coroutines, and does nothing else. Pishanje closes the door and only reopens it after 6.6 seconds, so cutting it short leaves the door shut with the avatar at the toilet spot. The old summary of Pishanje says as much. Nuzda2 sets kaki to true at its start and clears it only at the end of its 10.3 seconds. Stopping it early leaves kaki stuck at true. The old comment on Nuzda2 claims the opposite, that leg taps keep working, which looks wrong to me.

I will put the cleanup in ZaustaviNuzdu itself: set VrataOtvorena to true on vrataAnim and clear kaki. The alternative is try/finally blocks inside the coroutines, but StopCoroutine on a string name does not run any cleanup. The stop function is the single place every interruption goes through. Setting both values is harmless if the avatar was not in a visit, because open and false are the resting state. The avatar's position is left for the next room to restore. Both doc comments need rewriting to match. The room test should tap LevaNogaColl, switch to the kitchen, and assert that VrataOtvorena is true.